Two config-driven game tests no longer match how the game behaves. The damage-formula test expects 858. That number ignores the defence bonus the server applies to the level-10 role. The test also resets the stats it touches to zero afterwards, which wipes the values the server sent and can break later tests. The guide-scene test checks that patrol NPC 20001 is standing still at (3, 6) and facing 90°, but that NPC actually walks patrol path 1. Both tests should check the real behaviour and should leave the shared game state as they found it.

The damage test sets FightingCapacity and WindAtk on the role and FightingCapacity on the monster, plus presumably Def and WindDef further down. It then calls BattleFormula.GetHurt and compares the half-float result against 858. That figure comes from a defence factor of 1 − 450/1000. But the role's defence goes through the server's DefAdd of 10, so the effective defence term is 460 and the divisor is 460 + 50·10 + 50. The real factor is about 0.5446, not 0.55. Multiplied by DamageAddRatio2 of 1, the 1.2 fighting-capacity term and the 1.3 wind term, the result is 849.5. I'll correct the expectation and rewrite the comment so it shows where 460 and the divisor come from.

The finally block has a second problem. It writes 0 into all four props on both units. Those units are shared fixture state, and the server may have sent non-zero values for them. Zeroing them quietly changes what every later test sees. I'll keep the four prop names in one array and read each unit's current values with QueryPropInt before the test changes anything. Then I restore exactly those values by index. Using the same array for capturing and restoring means the two lists cannot drift apart, which the old inline array allowed. This needs the LINQ Select and ToArray calls, so I should check that the file already imports System.Linq.

For J21, the test asserts a fixed position of (3, 6), a yaw near 90°, and MoveComponent.mSpeed equal to 2. Row 1 now gives NPC 20001 patrol path 1: (6, 6), (12, 6), (12, 12), looping, at PatrolSpeed 2, with a rest at each waypoint for ResetTime. A snapshot of its spawn position says nothing about that. Checking mSpeed only reads a field and does not show the NPC actually moves.

So the test will watch the movement itself. First I tick until the NPC is within 0.01 of (12, 6), allowing up to 30. Then I wait, with a limit of 5, until its z passes 6.01. That wait absorbs the ResetTime pause at the waypoint, so I don't need to hard-code how long the pause is. From that point I record the position and tick 15 frames. At 2 m/s, and assuming the fixture's frame rate makes 15 frames half a second, the NPC should advance about 1 m along z. I allow 0.95 to 1.05 to cover per-frame rounding, and require x to stay at 12 to two decimal places.

Heading matters too. The NPC should face +z on this leg. I'll compare yaw through Mathf.DeltaAngle against 0, within ±0.1°. Euler angles can come back as 359.9 instead of −0.1, and a plain InRange on eulerAngles.y would fail on that wraparound.

The other assertions stay as they are: the NPC's Script is "PatrolNpc", its Resource prop is "20001", and guard 20002 is a plain LocalUnitObject rather than a PatrolNpcObject. The new checks depend on GameFixture.TickUntil and Tick behaving as I expect, so I'll confirm their time units and return values before relying on the limits.